In the GH input form, picking a different value in ComboBox3 leaves the grid showing the old data. Only ComboBox2 reloads it. Also, after loading, focus lands on column 5 of the first row instead of the first data-entry column. Both combos should refresh the grid, and focus should start where the user types.

At present `ComboBox2_SelectedIndexChanged` is the only handler that calls `VisualizzaDati`. A change in ComboBox3 therefore does nothing, and Grd1 keeps rows that no longer match the selection. ComboBox3 is probably the second filter, such as a year or period, so its change should reload the grid the same way. Rather than write a separate handler with the same single call, I'll attach ComboBox3.SelectedIndexChanged to the existing handler through its Handles clause. Other forms here already share handlers across controls this way.

At the end of the load, the code calls `Grd1.Cell(1, 5).SetFocus()`. I'll move that to column 2, which is probably where entry starts. One thing I still need to check is whether the form's Load sets ComboBox3 while populating it. If it does, `VisualizzaDati` could fire before ComboBox2 has a value, so I'll look for an `Inizio`-style guard. A test should switch ComboBox3 and confirm the grid reloads, then confirm the caret sits in row 1, column 2.